The corridor setup helper in the run tests asks for both the GameSession and the DungeonPlayScreen. The session argument looks unused: the helper opens its own asset repository from GameSession.DataFolder() and works on the dungeon screen. Every caller still has to pass a session it never needs. That makes the helper's real dependencies harder to read and suggests it changes session state when it probably doesn't. I want the helper to take only what it actually uses. All existing callers, in this test file and in the other run-test file, should keep compiling and behaving the same.

BuildCorridor is an internal static helper in RunTests that rebuilds the current level from the corridor template. It has the signature BuildCorridor(GameSession session, DungeonPlayScreen dungeon). Inside, it opens an AssetRepository using the static GameSession.DataFolder(), which needs no instance. From there it probably works only on the dungeon screen. I still need to read the rest of the body to confirm the session parameter is never referenced. If it is truly dead, the parameter only adds noise at every call site and wrongly suggests the helper touches session state.

The fix is to drop the first parameter and keep the dungeon one. I could keep both and ignore the session, or add an overload. Neither is worth it: this is test-only code, and leaving the old signature around would keep the misleading shape. Another option is to pass a screen-derived object instead of the DungeonPlayScreen. I won't, because callers already hold dungeon right after session.EnterTheDungeon(), and the helper clearly needs its Dungeon and Player.

Because it's internal, the callers are inside the test assembly, and the compiler will flag any I miss. In this file they are the first-level walk test, the test that returns to the corridor after a level transition and then walks down into the shop, and the attribute test that walks right two tiles afterward. There are also the rat combat, hero and level, and poison pickup tests. The other run-test file calls RunTests.BuildCorridor(session, dungeon) in three places: the attack/speed setup, the Large chest with player.Gold = 3, and the poison descriptor test. Those become RunTests.BuildCorridor(dungeon). The session variable stays in use at each site, for Walk, Frames and disposal, so nothing there turns into an unused local.

This changes no behavior, so no new test is needed. The existing tests are the check. For example, after rebuilding, a single right step puts the hero at East(1), and two steps put them at East(2). The shop test still reaches the keeper after session.Frames(LevelFrames). A successful build plus those assertions passing unchanged shows the helper never depended on the session.